The search screens built on the shared base search view model do not work. The constructor stores nothing and creates nothing. State and ViewOptions accept a value and throw it away, and neither can be read. Typing a search term never starts a search, old results are never cleared, and no further pages can be loaded. Dispose does nothing. Searches should run a short moment after the user stops typing, and only one at a time. Results should page in, and the screen should show results, recent searches or no results to match.

Today BaseSearchViewModel is an empty shell. The constructor takes an ILibraryService and an IMvxNavigationService but keeps neither. Items, declared with only a getter, is never set, so it stays null. State and ViewOptions have setters with empty bodies and no getters, so bindings can neither read them nor hear a change. RefreshSearchState, ResetResults, ScheduleSearchCall and both Dispose overloads have empty bodies. Every search screen that derives from this class therefore looks alive and does nothing. The backing fields and helpers the class already relies on, such as _launcher, _syncRoot, _state, _disposed, LoadItemsInternal, LoadNextItemsIntenal and GetRequestToken, still need a check for their exact types.

I start with the constructor. It keeps the two services and creates the Scheduler, a fresh PageViewModel and the Items collection. It also wires SearchCommand to run a search right away. The log I only try to resolve: when Mvx.IoCProvider is null or has no IMvxLogProvider, _log stays null and every log call goes through _log?. That keeps the class usable in tests without an IoC container. State and ViewOptions get real getters and go through SetProperty, which matches the WorktitleSection move from RaiseAndSetIfChanged to SetProperty. FilterBySearchTerm clears the results and loads the first page. LoadNextItems returns early unless IsMoreDataAvailable reports a non-empty continuation token. RefreshSearchState maps a non-empty Items to Results, else hasRecentSearches to Recent, else NoResults.

For scheduling I use the existing _launcher, with a 300 ms delay keyed by GetRequestToken. I don't copy the Timer debounce from BaseLibraryViewModel, because the Scheduler can already cancel and restart a pending call by key. Inside the callback I wait on _syncRoot.Value so that only one search runs at a time. That lock is probably shared across all search screens, unlike the per-instance semaphore in WorktitleSection. OperationCanceledException and PlatformInvokeException are caught and logged as warnings, and the semaphore is always released in finally. Any other exception still escapes, and that is deliberate, so real bugs are not hidden. The running task is kept in _loaderTask.

There are some edge cases. ResetResults replaces ViewOptions with a new PageViewModel that keeps PageSize and Filter but drops the continuation token, so a new search starts at the first page and paging stops until the server sends a new token. When ViewOptions is null, ResetResults only clears Items. LoadNextItems passes CancellationToken.None, so a page load started by scrolling is not cancelled by a newer search. That may need another look later. Dispose follows the standard pattern: it calls Dispose(true), suppresses finalization, and uses _disposed to avoid disposing the launcher twice. Subclasses that override ResetResults or Dispose(bool) should still call the base version.

Tests should pin down the following. RefreshSearchState sets all three states for the cases above, with Results taking priority over Recent. ResetResults empties Items, keeps PageSize and Filter, and clears the continuation token. IsMoreDataAvailable is false for a null or empty token. LoadNextItems does not call the loader when no token is present. Calling Dispose twice disposes the launcher only once. A cancelled scheduled search releases the semaphore, so the next search can still run.